In the mail-sending code, many local variables use the `vrp` prefix: loop variables over recipient, CC and attachment lists, the encodings, the converted body, the alternate views, the file info, the attachment, and the caught exceptions. That prefix appears to mark method parameters such as `vrpTemat`, `vrpTresc` and `vrpAdresatLista`. As a result, a reader cannot tell at a glance what came in from the caller and what was created inside the method. Locals should follow the naming convention for locals, with no change to what the code does.

The sending routine builds a `MailMessage` stored in `vrcMail` and sends it through `vrcKlient`. It fills To and CC from `vrpAdresatLista` and `vrpAdresatDWLista`, skipping empty strings. In HTML mode it converts `vrpTresc` from code page 1250 bytes to ISO-8859-2 and back to a string. It then adds a plain-text notice view followed by the HTML view. Each non-empty entry of `vrpZalacznikLista` becomes an attachment carrying the file's timestamps. A second block sets `Credentials` on the client. Names follow a prefix scheme: `vrc` for what looks like class-level state (`vrcMail`, `vrcKlient`, `vrcFormatHTML`, `vrcSMTPUzytkownik`) and `vrp` for what look like parameters.

The problem is that the `vrp` prefix is also used for things that are plainly method-local. Examples are the foreach variables `vrpAdresat`, `vrpAdresatDW` and `vrpZalacznik`, plus `vrpEncoding1`, `vrpEncoding2`, `vrpTresc2`, `vrpWidokPlain`, `vrpWidokHtml`, `vrpPlik`, `vrpAttachment`, and `vrpEx` in both catch blocks. Because of this, `vrpTresc` (input) and `vrpTresc2` (derived locally) look like siblings, and the loop variable `vrpAdresat` sits next to its source `vrpAdresatLista` as if both were arguments. That makes the method harder to read. It also makes it easy to assume a value can be reassigned or is owned by the caller when it isn't.

I'm going to rename every one of those locals to a `vrl` prefix and keep the rest of each name, so `vrpAdresat` becomes `vrlAdresat` and `vrpEx` becomes `vrlEx`. I considered dropping prefixes for locals altogether. That would match the unprefixed `myByte1`, `myByte2`, `myChar2` and `disposition`, but it would break the Hungarian-style scheme the rest of the file clearly relies on. A distinct prefix keeps the three scopes visually separate. I'm deliberately leaving the `my*` buffers and `disposition` alone. They don't carry the misleading `vrp` prefix, and widening the rename would turn a focused cleanup into a style sweep.

I need to confirm that none of the new `vrl` names already exist in the method or as members, because a collision would either fail to compile or silently shadow something. I also need to make sure the real parameters keep their `vrp` names: `vrpTemat`, `vrpTresc`, `vrpAdresatLista`, `vrpAdresatDWLista` and `vrpZalacznikLista`. Those are part of the method's signature and may be referenced by named arguments elsewhere, so I have to leave them untouched. Comments that describe behavior, such as the note that a null entry throws because `Equals` is called on it, stay accurate after the rename and need no edits.

The renamed identifiers are all locals, catch variables or loop variables, so nothing outside the method can refer to them. No other file needs to change. The SMTP credentials block only touches its catch variable, which I rename the same way for consistency.

Since this is a pure rename, the check is that the code compiles and that behavior is identical. A test worth keeping, or adding if none exists, would send through a capturing client or pickup directory and assert four things. First, empty recipient, CC and attachment entries are skipped. Second, in HTML mode the plain view comes before the HTML view. Third, the HTML view carries the converted body. Fourth, attachment dates match the source file's creation, write and access times. Those assertions should pass unchanged before and after the rename.